The UI test helper can only answer every modal dialog an action opens with one and the same handler. File open and save flows open several dialogs in sequence, such as a file picker followed by a confirmation box. Tests need to answer each of those dialogs differently, one after another, so these flows can be covered.

Today UiTest.Answer takes a single Action<Form> and then the action to run. A timer watches for modal forms the action opens and hands each new one to that one answer. That is fine for a single message box, but a save-as or open flow shows a file dialog and then maybe a "not saved, save?" prompt, and each needs a different response. I am reordering the signature so the action comes first and the answers follow as a params array. The nth dialog seen gets the nth answer. Any dialogs beyond the list reuse the last answer, so one closer still covers a whole run. I am also adding a shared Close handler and a FileName helper that types a path into the dialog and accepts it.

This reorder breaks every existing caller, including this test of the animation-count dialog. I am rewriting both of its calls: the action goes first, and the plain close case uses UiTest.Close. The other test files need the same edit. The assertions stay unchanged: four tabs after answering 3 with OK, and still four after closing the dialog. That pins down that cancelling by closing adds nothing.